The class-marks page gets its statistics wrong and sometimes fails outright. With an odd number of marks, the median shown, and the median marker on the chart, is one place off from the true middle mark. When a class has marks with decimals, such as 72.5, building the term or test view fails with an error instead of drawing the chart. Visitors who are not recognised as logged in still reach the test and term views. Medians should sit on the middle mark, fractional marks should work, and an unrecognised user should get the login alert with the test and term buttons disabled.

Every median in this file uses the same index formula: `Length / 2 - 1`, clamped to zero. That includes `getMed`, `getMedi`, and the repeated blocks that fill `m_m`, `k_m`, `a_m`, `c_m` and `t_m` in both the per-test loop and the term section. The arrays are sorted in descending order before that index is read. For even lengths the formula lands on the lower of the two middle positions, which is fine. For odd lengths it is one short. Three marks give index 0, which is the top mark rather than the middle one. Five marks give index 1 instead of 2. Changing it to `(Length - 1) / 2` gives the true middle for odd lengths and the same index as before for even lengths. For a single mark the result is 0 with no need for the clamp, and for two marks it is still 0. I will keep the `n < 0` guard. It costs nothing, though with the new formula an empty array gives `-1 / 2`, which is 0 in C#, so the guard never fires. `getMedi` returns the index rather than the value, so it needs the same fix to stay consistent with `getMed`. The `Convert.ToInt32` wrapped around an integer division in those two helpers is redundant, but harmless, and I will leave it alone.

The second problem is in the LINQ queries that build `mmed`, `kmed`, `amed`, `cmed` and `tmed`. They select `Convert.ToDouble` of the element text but order by `Convert.ToInt32` of the same string. `Convert.ToInt32` on a string like "72.5" throws a format exception, so any class with a fractional mark breaks the whole view, even though the selected values are doubles anyway. Ordering by `Convert.ToDouble` removes the exception and also makes the sort key match the stored value. Ordering with an integer key was also the wrong choice in principle, since two marks that differ only in their decimals need to sort apart. I am changing the sort key in place rather than parsing each value once and reusing it. That keeps the change small and parallel across all ten queries. The queries parse each string twice, which is wasteful but not wrong.

I need to update every copy: the five queries in the per-test section, the five in the term section, and the matching median index blocks in both places, including the second loop further down that recomputes medians. Any copy that gets missed would leave one column disagreeing with the others.

The third need is the login check. The initialisation path sets `lbtest.ItemsSource = getTests()` and then goes straight on to set `xrec.tt` from `myttype`, with nothing checking `myuserid`. Probably `myuserid` stays empty when the login does not resolve to a user for the requested class. In that case I disable `btntest` and `btnterm`, raise the alert "You need to login to the system first." and return before any of the exam or term work runs. I put the check after the tests list is assigned, so that list is still populated. I should still confirm that `myuserid` is initialised to an empty string and not null on every path, because the comparison with "" would not catch null.

For tests, the important case is a logged-in user whose class has fractional or odd-count marks. Clicking the term button must produce no error lines, and the polyline must come out at the expected points. A separate check should confirm that the median marker's margin lands on the middle mark. The existing whole-number expectations for the first course are worth keeping, because even-count medians should not move.

The theory for refusals gains a case where a user who is logged in but not recognised for ENG2D gets the login alert. The existing invalid-class cases must keep producing "Invalid class ID.", which depends on the order of the checks. I will verify that the class validation still runs where those cases expect it.